In the file list, thumbnails can be wrong or loading can crash. When a row is rebound to a file whose thumbnail is already cached, a load left over from an earlier bind can still overwrite its image. A thumbnail load that fails or is cancelled is treated as success. Both cases should leave rows showing the correct image.

The adapter's bind code tags the ImageView with the thumb_image_view tag while a load is pending. The UI-thread callback applies the bitmap only if no newer bind has retagged the view. The cached-thumbnail branch sets the bitmap directly and never touches the tag. So a recycled row can keep the tag from an earlier bind to an uncached file, and that pending load then passes its check and overwrites the correct cached image. Clearing the tag to null in that branch makes the pending callback's check fail. That is simpler than tracking or cancelling the earlier task.

The continuation also checks task.IsCompleted. That is true for faulted and cancelled tasks too, so task.Result would throw. Checking for TaskStatus.RanToCompletion fixes that. Tests should pin down two cases. A cached bind after a pending uncached bind on the same view must keep the cached bitmap. A faulted load must leave the placeholder in place and fileref.Thumbnail unset.